In the gacha confirmation row, the title sprite can show the wrong word graphic. It reflects whatever prefix the sprite had before, not the step-up or rare prefix chosen for the current row. The title should always match the row's gacha type.

In GachaConfirmRowContents, the title's LocalizedStateUISpriteHelper has UpdateSpriteName called right after the component is looked up. Only after that does the isStepUp branch set background.spriteName and sprite.prefix, either the step-up prefix or "word_rareGacha_L". The refresh therefore runs on the old prefix, and the new prefix is never applied by this method. That is probably why the row can show a stale or default title word. The comment there says it copies the popup, and GachaConfirmPopup has the same ordering. It needs the same fix.

I am moving the UpdateSpriteName call to after the isStepUp if/else, so it sees the prefix just chosen. I am also removing the comment that tried to justify the old order. I could instead call it inside each branch, but a single call after both branches covers both cases and cannot miss one. A test should build a row with isStepUp true and with it false and check that the resolved sprite name comes from the matching prefix. It should also reuse a row to confirm the name does not lag one step behind.